Several profile generators write field values into single-quoted literals in the generated TypeScript, JavaScript and Ruby. Some do no escaping, so an apostrophe or newline in a value breaks the script. Every generator should escape values consistently for its target language.

This file's GenerateJavascript already escapes its values, but through its own private ScriptTextBuilder. That builder escapes backslashes, single quotes, \r, \n, U+2028 and U+2029, and it takes an object argument, converting it with Convert.ToString. Another profile class has a private LiteralBuilder with the same JavaScript escaping plus a Ruby mode that escapes only backslash and quote, since Ruby single-quoted strings allow raw line breaks. Other profile classes still use a plain StringBuilder, and one of their doc comments admits that an apostrophe or newline ends the script string early. Rather than copy either private class into each generator, I'll move LiteralBuilder into its own internal class shared by all of them.

The shared AppendFormat has to take an object, because callers here pass non-string arguments. A null value should still become an empty string, which matches Convert.ToString. Once this is in place, ScriptTextBuilder and the System using can go. Each TypeScript and JavaScript generator then uses LiteralBuilder(false) and each Ruby generator uses LiteralBuilder(true). Their doc comments need updating too. Tests should cover a value containing a quote, a backslash and CRLF, and check that the JavaScript and TypeScript output escapes all three while the Ruby output keeps the line breaks raw.